Two problems with creating and printing orders. When order creation comes back as -4, the app treats it as a success and shows nothing to the user. Tickets also fail to reach printers whose names contain spaces, because those queues are registered with underscores. Both should just work.

Right now, after the order is created, the only failure check is PedidoId == -1. In that case the app shows a message saying the order could not be created, probably because the database connection is unstable. The creation path can also return -4. That code skips the check, and the flow goes on as if the order exists. I'll treat -4 like -1 and show the same message. I'm not adding a separate message because I can't be sure what -4 means beyond "not created." I still need to check whether other negative codes can come back too. If they can, a general "PedidoId < 0" check might fit better.

For printing, pd.PrinterSettings.PrinterName is set straight from printerName. The printers are probably CUPS queues, where spaces in the name become underscores. So a configured name containing spaces never matches a queue. I'll replace spaces with '_' right at that assignment, so stored names and the other printer code stay as they are. Names with no spaces are unaffected.

To test this, I'd check that -4 shows the error message, and that a name like "Ticket Printer" resolves to the queue Ticket_Printer.